When saving a car-steward flow form whose attachment table has rows deleted in memory, the step that copies the master primary key into each attachment row's foreign key fails. It should skip deleted rows. Rows already holding the right key should stay unmodified, so only real changes go to the database.

Right now the loop over _busiDataSet[1].Rows writes _masterEntity[MasterPrimaryKey] into AttachForeignKeyName for every row with no conditions. A row the user removed from the attachment grid is still in Rows with RowState Deleted. In ADO.NET, reading or writing a column on a deleted row through the default version throws a DeletedRowInaccessibleException, so the save fails whenever attachments were removed. Writing to a row that already holds the same key is also not harmless. It moves an Unchanged row to Modified, so the adapter issues a pointless update for it.

The fix is to skip deleted rows, and to skip rows whose foreign key already equals the master key, compared with object.Equals so that DBNull and boxed values compare safely. I keep the guard inside the loop instead of filtering with Select, because the table is indexed by position. DbUtils.BuildRowDetailKey still runs afterwards, and it probably needs a look to confirm it tolerates deleted rows too. A test should save a form with one deleted attachment, one unchanged attachment and one new attachment. The save should succeed, the unchanged row should stay Unchanged, and the new row should get the key.